Two failures in the ShortMessageType caching service need fixing. First, if queuing an entity update throws, the service's reader/writer lock stays held for writing, so every later cached read and enqueue blocks indefinitely. Second, a limited database query run without a query expression crashes while building its cache key instead of returning results.

The enqueue method calls EnterWriteLock on _lock, finds or creates the UpdateManager for the caller, calls u.EnqueueUpdates(entities), and only then calls ExitWriteLock. If creating the manager or EnqueueUpdates throws, the exit is skipped. The comment says every other cached read or enqueue waits while this lock is held, so one exception wedges the whole service. I'll wrap the body in try/finally with ExitWriteLock in the finally. I'll keep EnterWriteLock outside the try so that a failed acquire never leads to an exit on a lock that isn't held. The "add or update is disabled" check already throws before the lock is taken, so it needs nothing.

In QueryDatabaseLimited, the cache key reads qexpr.CacheKey with no null check, so a null qexpr throws a NullReferenceException. Substituting an empty string keeps keys for non-null expressions the same and gives the null case its own stable key, which still includes maxRecords. The code around it probably reads qexpr elsewhere too, so that needs a look. Tests should check that an enqueue that throws still lets a later read take the lock, and that a limited query with a null qexpr caches and returns results.